Under Mono, the PLC programming window's page tabs misbehave. When I insert a page after the current one, the new tab does not appear, even though the page exists in the data. Deleting or moving pages goes through the same fragile tab handling. The tabs are also laid out so that each one takes up a whole row. Adding, inserting, deleting and moving pages should leave a normal row of tabs, numbered 1..n, keeping each page's custom name and selecting the right page. It needs to work the same under Mono as on Windows.

Each page in this form has two representations that are kept in step by hand. One is the data: PLC_Page_LogicData_List, and in AddPage also PLC_Page_TabName_List. The other is the TabPages of TabControl1, where each tab's custom name sits in its Tag and its text comes from SetTabName as the number plus the name. AddPage inserts into both lists and calls TabPages.Insert, then RenumberTabs. Delete calls TabPages.RemoveAt. Move swaps the two Tags. Each then renumbers, sets SelectedIndex and calls ReadValue, with is_load switched off around the work.

Under Mono, TabPages.Insert does not make the new tab visible, so inserting after the current page leaves the control out of step with the data. Rather than chase each Mono quirk in the collection editing, I'd stop editing TabPages in place at all. Every structural operation will work on a plain list of names, taken from the tabs' Tags before the change. It edits that list the same way it edits PLC_Page_LogicData_List, then clears TabControl1 and rebuilds one tab per data entry with TabPages.Add, which Mono does display. That one rebuild path replaces RenumberTabs and the three hand-written variants. Numbering comes for free, because each tab is created with its index + 1 and passed through SetTabName. A single path is also easier to trust than three that each patch up the tabs differently.

The rebuild sets is_load to False, clears, adds, sets SelectedIndex to PLC_Page_Current_PageNum and only then sets is_load back to True. That matters because the selection-changed handling probably saves the old page and loads the new one. It must not fire while the tabs are torn down and the data list has already shifted. So callers set PLC_Page_Current_PageNum before they rebuild. In delete that means the clamped value, Math.Min(idx, count - 1). In move it means the destination index. Callers then call ReadValue. The names list can be shorter than the data list, so the rebuild falls back to an empty name for missing entries. Add still inserts at Math.Min(index, names.Count).

AddPage no longer touches PLC_Page_TabName_List directly. The names now live only in the tabs until they are saved. I'll end AddPage with WriteValue, as delete and move already do, so the new layout and its names are persisted right away. I still need to confirm that WriteValue, or whatever else feeds PLC_Page_TabName_List, reads names from the tab Tags. Otherwise that list would drift after an add. AddPage also calls WriteValue up front to save the current page's edits before the structure changes. That call stays.

The second Mono problem is layout. With FillToRight, Mono stretches each tab across the full row, and the mode only pays off for multiline tabs anyway. I'll set TabControl1.SizeMode to TabSizeMode.Normal in the constructor, next to the ContextMenuStrip hookup, with a short comment saying why, so a designer change doesn't quietly bring it back.

A test should run on Mono and on Windows. It should add a page at the end, insert one after a middle page, delete the first, middle and last pages, and move pages in both directions. After each step it should check that the tab count equals the data count, that the texts read 1..n with the right custom names, that the selected tab matches PLC_Page_Current_PageNum, and that the displayed logic belongs to that page. It should also check that the tabs are not stretched across the row.